In the data conversion form, the user sets the source connection (type, path, options, server details) and fills the grids that map source tables, fields, codes and movements onto the payroll's own. These settings need to be kept, so that reopening the form shows them again and a conversion can run from them. Saving should store all of it at once: either everything lands or nothing does. After a save the form should no longer treat the settings as changed. The movement mapping the form is not showing must be left as it is in the database.

When the form opens, Load_start_data reads conv_contr_var entries 0 to 6 in a fixed order and fills comboBox1, textBox1, the radioButton1/radioButton2 pair, textBox2, textBox3, comboBox2 and the radioButton3 choice. The grids come from their conv_* tables: conv_tab, conv_fld_main_info, conv_cod_fld, conv_cod_data_main_info, conv_mov_cod, and one of conv_mov_cod_mf or conv_cod_data_moves. Edits set chng_ocur. What I need is the reverse path: write those same seven values back under the same var_ids, and write each grid back to the table it was loaded from. creat_insrt_cmds already prepares one insert command per grid, so I will reuse those instead of writing new SQL. I still need to check that each command has one parameter per grid column, in column order, because I will fill parameters by index.

The grids have no stable key I can rely on, and rows can be added, deleted or reordered. So for each table I delete all rows and then insert the grid's rows, skipping the new-row placeholder. Cell values go through Convert.ToString, so an empty cell is stored as an empty string rather than null. That matters because the conversion code compares fields against "". The seven settings are updated by var_id with a parameterised command: radioButton1 is stored as "1", otherwise "2", and radioButton3 as "1", otherwise "0". Everything runs on one connection inside one transaction, and only after the commit do I reset chng_ocur to 0.

The case that needs care is the movement grids. Only the grid chosen by radioButton3 was loaded. If I saved the other one, I would delete its table and insert nothing, which wipes a mapping the user never touched. So I save only the grid that is showing. If the user switches radioButton3 and saves, the newly shown grid's table is replaced and the other table keeps its old rows. I also want to check how an exception partway through behaves, since there is no explicit rollback.

The save button handler probably needs to call this in place of whatever it does now. A test should map a workbook's columns in the grids and save. Reopening the form should show the same connection values and rows, and the conversion should then produce employees from those mappings. The hidden movement table should be unchanged after the save.